The yearly employee salary report does not check group totals correctly. The table of group positions (TEMP_TOTAL_POSITION_NOTIFY) is only filled when it already holds rows, so starting from empty it never gets filled. Where an entry does exist, the total check reads a row one past the intended one in view_DataTable. Group positions should be recorded on the first pass, and each group should be compared against its correct row.

Right now the routine sets hasUpdateTotalRow to false whenever the TEMP_TOTAL_POSITION_NOTIFY table has zero rows, and the comment above it describes exactly that. Since this is the only place that would add rows, an empty table stays empty, and group positions are never recorded. The guard is inverted. I want positions recorded only when the table is empty, and skipped when it already holds rows. That way the first pass fills it, and later passes do not try to add the same employee-code keys again. The table is searched with Rows.Find by Employee_Code, so adding the same key twice would probably fail. I'll flip the comparison to != 0 and rewrite the comment to match, rather than add a separate "already filled" flag, because the row count already gives that state.

The second problem is in the total comparison. For a found entry, index is Employee_Code_Index plus Employee_Code_Row_Count minus 1. With begin index 1 and row count 3, that gives 3. The row the value should come from in view_DataTable is 2, so it has to subtract 2. As it stands, the value is probably read from the next group's row, or for the last group from past the end of the view. I'll fix the expression and the worked example in its comment together.

Tests should check three things. The notify table fills from empty on the first pass. A second pass adds no duplicate keys. For a group with a known begin index and row count, the mismatch check reads view_DataTable at begin + count − 2, including the last group in the view.